Several generated ABI implementation classes for delegates and boxed values in the Windows.UI.Xaml projections, including the NotifyEventHandler and the enum reference types, do not yet own a populated vtable with a stable address. Native callers receiving these objects need a method table whose leading slots match the standard COM base (IUnknown for delegates, IInspectable for IReference values), followed by the delegate's Invoke or the reference's Value getter. Every such implementation class should provide that table, correctly filled, at an address that never moves, so marshalled delegates and boxed values work when called from native code.

Each of these generated classes, such as NotifyEventHandlerImpl, NotifyEventHandlerReferenceImpl, OrientationReferenceImpl, PanelScrollingDirectionReferenceImpl and NavigationViewShoulderNavigationEnabledReferenceImpl, exposes a Vtable property documented as returning a pointer to the vtable of the implementation. The classes do not yet declare storage for that table or fill it in. I am adding that storage and its initialization so the pointer handed to native code refers to real, complete function slots.

The table has to live somewhere the runtime will not relocate. A static field of struct type can be placed in GC-managed memory, and native code keeps the raw pointer indefinitely. Marking the field with FixedAddressValueType pins it for the lifetime of the process. I also want it filled exactly once, before anything reads it. An explicit static constructor gives that guarantee, and the less precise field-initializer timing would too.

For the base slots I would rather not re-list QueryInterface, AddRef and Release (plus the three IInspectable methods for references) in every class. So the static constructor reinterprets the start of the field as IUnknownVftbl or IInspectableVftbl and copies the whole base table from IUnknownImpl.Vtable or IInspectableImpl.Vtable. After that it sets the one type-specific slot: Invoke for delegates, Value pointing at get_Value for references. This only works if the prefix layout matches exactly. For reference types I use the shared ReferenceVftbl, which presumably begins with the IInspectable slots. For delegates I declare a private sequential struct per class. It has the three IUnknown slots followed by Invoke, typed as an unmanaged MemberFunction pointer taking the this pointer, sender and args and returning an HRESULT. A per-class struct keeps the generator output self-contained and leaves room for delegates whose Invoke signature differs.

There are edge cases. The base copy must happen before the specific slot is assigned, or the block copy would be harmless here but fragile if the layouts ever overlapped differently. The assignment of &Invoke and &get_Value only compiles if those methods are UnmanagedCallersOnly with matching signatures, so I still need to confirm each class's existing method matches the declared pointer type. Any class whose Vtable property reads the field also depends on the static constructor running first, and the explicit constructor handles that ordering.

The same pattern has to appear wherever these impl classes are emitted. That includes the printing handlers (AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler), KeyEventHandler in the input namespace, and the remaining projection files. The code generator producing them probably needs the matching update so regenerated output stays consistent. I still need to check that it emits the delegate vftbl struct name consistently.

A test should check several things. The Vtable pointer is non-null and identical across repeated reads. Its first three slots equal those of IUnknownImpl.Vtable, and for reference impls its first six equal IInspectableImpl.Vtable. The final slot is the Invoke or get_Value entry point. End to end, a managed NotifyEventHandler passed to native code should be invokable through the table, and a boxed Orientation queried as IReference should return the correct value through Value.